CircleOutline has no way to take a mesh's vertices and produce a shifted copy of them. Drawing the outline as several offset copies of the graphic around a circle needs this. The copy must keep each vertex's other data and leave the source list unchanged.

CircleOutline derives from ModifiedShadow. It already handles vertex lists, and releases one back to ListPool near the end of a method. I need a small protected helper that takes a list of UIVertex and an x and y offset. It returns a new list of the same length in which each vertex is moved by that offset. Because UIVertex is a struct, copying it into a local and changing only position keeps color, UVs, normal and tangent as they were, and it never touches the caller's list. z passes through unchanged; only x and y move.

I allocate a plain List sized to verts.Count rather than taking one from ListPool. The caller then owns the result and has no release duty to remember. The cost is some allocation, which is probably acceptable for outline copies. An empty input simply yields an empty list. A test should check that the count matches, that every position is offset by exactly (x, y) with z kept, that the other vertex fields are unchanged, and that the source list stays untouched.